The federal wages figure should be the larger of the total state wages and the current line 7 wages amount, rounded to whole dollars. Today it re-reads line 7 from the retrieved allocation row, so any line 7 value already held in memory is discarded.

Right now the block compares tot_st_wages against a fresh parse of the line7_WagesSalTip column in the first row of dtStateAllocationRetriv. The else branch parses that column a second time and rounds it. Meanwhile mdblline7Wages is a field that this block then overwrites. It probably already holds the line 7 amount by this point, possibly adjusted, so going back to the table throws that value away and repeats the FormatAmount parsing. The fix is to compare against mdblline7Wages and to round it in place when it wins. I still need to check where mdblline7Wages is set before this block, to confirm it always holds a valid line 7 value and never a stale or default zero.

The rounding behaviour stays as the comment describes: 1200.6 against 1000 gives 1201, and 900 against 1000.4 gives 1000. A test should set mdblline7Wages to a value that differs from the stored column. It should then check that lblFedWages shows the rounded larger of that value and tot_st_wages, and that the column value is not used.